Requesting help on a form crashes when the focused control has a name but no Tag, while its parent does have a Tag. This happens, for example, with editors whose inner box is named. The help lookup should fall back to the parent's tag instead of throwing a null reference error. Otherwise users get an exception where they should get the right help topic.

Two methods resolve a help tag from this.ActiveControl: one builds strCntrl to display a path, and the other builds strHelpTag. Both enter their block when either the active control's Tag or its parent's Tag is non-null. Inside the block, they take the control's own Tag whenever Name is not empty. If the control is named but its Tag is null and only the parent's Tag is set, Tag.ToString() throws. The other route has the same weakness: it reaches the parent branch only when the control is unnamed, and then it calls Parent.Tag.ToString() even when the parent's Tag could be null.

The fix is to use the control's own Tag only when Name is non-empty and Tag is non-null. In every other case the code should fall through to the parent. The parent test should use Convert.ToString, which returns an empty string for null, so a missing parent Tag just leaves the result empty. I am keeping the fix local to both methods rather than pulling out a shared helper, because the change is small. One gap remains: ActiveControl.Parent itself is never null-checked, and that may need a separate look. Tests should cover three cases: a named control with no Tag and a tagged parent resolves to the parent's tag, an unnamed control with an untagged parent yields an empty result, and a named, tagged control still uses its own tag.